When a run ends and the game leaves for a menu (the Results screen after a death, for example), the player does not reliably end up on a working screen. The screen we just switched to can end up hidden, the character screen often cannot be found, so "ERROR. CANT FIND CHARSCREEN" gets logged and its reset is skipped, and the menu music may not play. After a death the player should land on a visible Results screen with the main-menu music playing. The character screen should be reset whether or not it is currently active, including on the play-again path.

In the end-of-run branch of SpawnManager, once the coins are banked, the code first calls SwitchScreens(nextScreen) when the next screen is not Game. Further down it calls ScreenManager.Instance.DisableScreens(). The order is wrong. The screen we just switched to is probably switched off again straight away, so the Results menu never becomes active. The CharacterScreen is found with GameObject.Find("CharMenu(Clone)"). That only returns active objects, and by this point the character menu is usually not showing, so the lookup is null, the error line is logged, and the character screen is never reset. The audio has the same ordering problem: it starts BGM_Main_Menu and then stops BGM_Run. If both go through the same background channel, the stop probably cuts off the music we just started.

The fix is to do the teardown first and the switch last. DisableScreens moves up to right after the coin bookkeeping. SwitchScreens(nextScreen) moves to the end of the non-Game block, after the character screen has been handled. The run music is stopped before the menu music starts. For the lookup, I ask ScreenManager.Instance.GetScreen(ScreenManager.UIScreen.CharSelect) instead of searching the scene by name. That does not depend on the object being active or on its clone name. I still need to check that GetScreen returns the instance even when the screen is disabled. The play-again path, where nextScreen is Game and the session is rebuilt straight away, has the same name lookup, so it gets the same replacement. The existing null check and log stay as a fallback.

Tests should pin down the following. A death lands on UIScreen.Results with "ResultsMenu(Clone)" actually active once the trashed logo has gone. The banked coins show up in the results text. Going back out and into a second run, then dying again, reaches Results again. The Game path still starts a new run at once without hitting the missing-character-screen error.